Deleting a reference entry from this element's Ethernet IP properties, TCP/IP ICMP properties or TCP/IP properties reference lists does not work. DeleteChild marks the entry deleted and then throws ArgumentOutOfRangeException, as if the entry were not a child at all, and the reference stays in its list. Users and tools that remove references through the generic delete path need these three lists to behave like the element's other child collections. The entry should be removed without an exception, and clearing the whole element should empty these lists as well.

DeleteChild works through a chain of checks. Each check asks whether the object is held in one member: Introduction, Annotations, VariationPoint, the communication connectors and controllers, the crypto key slots, the functional cluster designs, and finally ServiceDiscoveryConfigs. The first member that matches removes the object and returns. A null argument falls through every branch and clears each one. The three reference collections EthIpPropsRefs, TcpIpIcmpPropsRefs and TcpIpPropsRefs are in none of these checks. A reference from them therefore falls past everything, already marked deleted, and reaches the not-a-child failure at the end. The comment above the collection checks says this outright: removing from the reference collections throws ArgumentOutOfRangeException.

The fix is to add three more branches in the same form as the others. Each uses Contains with an `as` cast to the list's object-ref interface, then calls the collection's own DeleteChild, and returns only when the argument is non-null. I keep to this pattern so that the null path keeps cascading through every member. The new branches go before ServiceDiscoveryConfigs, because that branch returns unconditionally and anything after it would never run on the null path. That outdated comment then shrinks to a note that service discovery is handled at the end. The same gap exists in many sibling classes, such as UnitRefs, ServiceInterfaceRefs, TpSduRefs and ConnectorRefs, and those get the same kind of branch.

For edge cases: a non-matching type casts to null, so Contains should return false, and the object moves on to the next check. That probably holds for these collections, but it is worth a look. A reference held by none of the lists still marks itself deleted and then ends in the exception, as before. DeleteChild(null) now also empties the three reference lists, which matches how it already treats the other collections.

Tests should cover four things. First, deleting one entry from each of the three lists raises no exception, and afterwards the entry is gone from its list and no other list has changed. Second, DeleteChild(null) leaves all three lists empty, and the service discovery configs are still cleared too. Third, passing an object that is not held anywhere still throws ArgumentOutOfRangeException. Fourth, the existing deletions, for example removing a communication connector, still return early as before.